In the template object library, saving an edited object loses its function key (F2 and so on). After the save the list no longer shows "Gate [F2]" and the shortcut stops working. Duplicating an object also copies its function key, so two objects end up claiming the same key. The game filter also stays usable while an object is being edited, so the list selection can change under unsaved edits. I want edits to keep the key, copies to start without one, and the game filter locked during editing just like the category filter.

When an edit is saved, the code builds a fresh object, tempObj, from the form fields. It finds the old entry by ItemUniqueIdentifier, removes that entry from ProjectInformations.LoadedObjects, and the new one takes its place. The form never edits FunctionKey, so the key is probably never set on tempObj and is dropped on save. The simplest fix is to copy objectToDelete.FunctionKey onto tempObj inside the matching branch, before the remove. Adding a key field to the form would be more work and would invite users to create conflicts. The duplicate path clones the selected object and only replaces the GUID and appends " [copy]" to the description, so the key comes along. A key should belong to one object only, so the clone's FunctionKey is reset to 0, which I take to mean "no key".

LockObject and UnlockObject already toggle CBFilter so the list can't be refiltered during an edit. cbFilterGame was simply left out. Changing it could move the selection and reload the fields over unsaved work. So cbFilterGame goes enabled in LockObject and disabled in UnlockObject, next to CBFilter, and the two doc comments change to mention filters in the plural.

The test should assign F2 to an object and enter edit mode, then check that cbFilterGame is disabled. After saving, it checks that the filter is enabled again and that the list still shows "Gate [F2]". A duplicate check should confirm the copy's label carries no key.